Merge conflicts on organization merges come back under a generic conflict error status. This does not match the specific status the rest of the client now reports for merges. Callers that check for a merge conflict need one dedicated value, ErrorStatus.MergeConflict. Organization and user merges should report it the same way.

Today MergeOrganizationsResult.CreateConflict builds a ServiceError result with ErrorStatus.Conflict, passing the response code, messages and conflict details. Its doc comment names the same status. The user merge result has a parallel CreateConflict with the same shape, and it moves to MergeConflict along with this one. The two factories must stay in step, or a caller handling both kinds of merge would have to check two different statuses. The rest of the client is being moved to other statuses in the same pass, so leaving Conflict here would probably strand it.

I only swap the status. OperationStatus.ServiceError, the response code, the messages and the conflicts all pass through as before. The comment is updated so that it keeps naming the status actually returned. CreateServiceError still takes whatever status the caller gives it, so callers that pass Conflict explicitly still need a look. A test should pin down that CreateConflict yields ServiceError with ErrorStatus.MergeConflict and still carries the conflict details.